The folder-selection prompt for choosing where the archives live creates a FolderBrowserDialog every time it is shown and never releases it. That dialog holds native resources. Repeatedly opening the prompt, or cancelling it, therefore leaves undisposed dialogs behind. The dialog should be released once the selection finishes, whatever the outcome: OK, cancel, a blank path, or the user backing out at the "are you sure" warning. What the prompt returns and how it normalises the path must stay exactly as they are.

Right now the method sets selectedFolder to the current repoFolder and builds a FolderBrowserDialog with a translated description and the current path preselected. It shows the dialog and treats a non-OK result or a blank/whitespace path as a cancel. Otherwise it optionally asks areYouSure when showWarnings is set. It then lower-cases the path when the separator is a backslash, ensures a trailing backslash, stores the result and returns true. The dialog is a component and is never disposed. Each call leaks it until finalisation, whichever of those paths the call takes.

I'll wrap the dialog in a using block and move all the existing logic inside it, including the final return false. That way every exit releases the dialog: the early return false when areYouSure declines, the successful return true, and the cancel path. The alternative is a try/finally with an explicit Dispose. That works too, but a using block is shorter and can't miss an exit. The logic itself doesn't change: same condition, same normalisation, same return values, and selectedFolder is still set before the dialog opens.

A test can't easily drive the modal dialog. So I'd check by review that each branch still returns the same value as before, and that repoFolder and selectedFolder get the same normalised value ("D:\Data" becomes "d:\data\" on Windows).